The filter bank test only checks the RMS level of each filtered channel. Both test waves have about the same amplitude, so the test would still pass if the low-pass and high-pass filters were swapped between channels. The test should also confirm that each channel keeps the right wave: slow for the low-passed one, fast for the high-passed one. The band-pass entry "C" in the later filter-band test also needs corrected settings, so that its upper edge falls at 2600 Hz.

In FiltersEachChannelWithTheParameterOfItsArrayAcrossPackets, the low-passed and high-passed channels are both checked only with an RMS range of 650 to 760. A 10 Hz sine and a 1 kHz sine of equal amplitude both land there, so that check cannot tell which wave survived. Frequency analysis would be heavier than this needs. The cheaper signature is the largest jump between neighbouring samples. For the 10 Hz wave that is only about 6 steps. For the 1 kHz wave it is up to about 630. I'll add a small MaxStep helper that zips the samples with themselves shifted by one and takes the largest absolute difference. Then I assert 0 to 50 for the low-passed channel and 300 to 700 for the high-passed one. The wide margins leave room for filter transients and for ripple at the packet boundary. I'll note the expected magnitudes in a comment.

In the band test, "C" is a band-pass at 2800 Hz with bandwidth 800. Assuming the band is centred, its edges are 2400 and 3200 Hz. I'll move the centre to 2200 Hz, which probably puts the edges at 1800 and 2600 Hz, and note the 2600 Hz upper edge next to it. Before relying on that, I still need to check how the test's assertions against the "1000 - 1500 Hz" band use the edges of C.